The STC API wrapper no longer builds against the current STCServLib interop library. That library renamed its enum members, for service state, identifier type, invite status, invite rules and invite response, and GetSessionRecord now returns its buffer as an out parameter. The wrapper's state mapping, session-to-user/device conversion and session-record lookup should compile and behave exactly as before.

In this file, the service state is read from qserv.state and mapped to STCState. INITIALIZING and MALFUNCTIONING both count as DOWN, OPERATIONAL counts as UP, and anything else is UNKNOWN. UserForSession and DeviceForSession pass IdentifierType_t.USER or DEVICE to ConvertSession. UserXml passes retBuffer by ref to GetSessionRecord. None of these names match the interop library any more. The states are now Unavailable, UnableToIdentifyUser and Available. The identifier types are UserIDType and DeviceIDType. The record call wants out. I map each old member to its new one and keep the same STCState results, so both non-available states still return DOWN.

Switching ref to out is fine here. retBuffer is initialised to null anyway, and the surrounding try/catch still swallows failures the same way. The other files in the API need the same kind of renames, for example InviteStatus_t.InviteAccepted, InviteRules_t.AcceptOne and InviteResponse_t.RejectInvitation, and STCGadget may need to be qualified as STCServLib.STCGadget. Tests should check the state mapping for each enum value, and that UserForSession and DeviceForSession still request the right identifier type.